The constraint type is not held the same way everywhere. In some places it is a plain int that must be compared against `(int)ConstraintType...`, and in others it is cast to int before use. I want it handled as `ConstraintType` throughout, so comparisons are type-checked. The images shown for each constraint, with and without a motor, must stay exactly as they are today.

The other wrapper compares `m_type` against `(int)ConstraintType.CYLINDRICAL` and `(int)ConstraintType.PRISMATIC`, so there the field is a raw int. Here `m_type` is already compared directly to `ConstraintType.HINGE` and the others. The only int use is where the display image is picked: `(int)m_type + 6` when a motor is on (HINGE or PRISMATIC with `MotorEnabled`, or CYLINDRICAL with either `LinearMotorEnabled` or `AngularMotorEnabled`), and `(int)m_type` otherwise. I'm making the field `ConstraintType` in both places and dropping the casts. I could keep the int casts at the image call, but that leaves the int boundary I'm trying to remove.

In C#, `m_type + 6` on an enum gives a `ConstraintType` with the same underlying value. So the offset is unchanged, but it is usually not a named member. `DisplayImage` therefore has to accept `ConstraintType` and turn it back into an index internally. That constructor and any other callers still need a look, and I have to check that an unnamed enum value is never validated or switched on by name.

A test should check that every constraint type, with motors on and off, still gives the same two image indices as before. It should also cover the flipped PRISMATIC and CYLINDRICAL path in the other wrapper.